The test helpers cannot exercise dialogs that the main window opens modally, such as the literature reference query. Calling the button handler blocks the test, and the test has no way to read the dialog's contents. I want tests to be able to open such a dialog through the real button handler, check what it shows, and have it close on its own. I also want a failed check to show up as a test failure and not as a hung run.

Today the session helpers can start the form, read private fields with Get, and invoke private handlers through reflection with Call. That is enough for non-modal windows like the map, which a test can pick up from Application.OpenForms after the call returns. A modal dialog is different: ShowDialog does not return until the dialog closes, so nothing in the test runs while it is open. Because a modal loop still pumps messages, a WinForms Timer started before the call will tick inside that loop. On each tick I look for an open form of the requested type. Once I find it, I stop the timer, run the caller's inspection, and close the dialog so that Open returns.

Edge cases matter here. An exception thrown inside the tick handler would escape into the message loop and not reach the test, so I catch it. After Open returns I rethrow it wrapped, with its message kept. If the dialog never appears, Open probably returns immediately, and I assert that it was seen so the test does not pass silently. For reading controls I also need a recursive search by type, Find, because the text box sits inside nested containers. A test should pin down that the reference dialog's text box holds the expected title.